The file backup tests check fingerprints but say nothing about faces or cards. Nothing stops a change from quietly dropping faces when an XML backup is written and read back. Nothing checks that an older fixed-width text backup still gives back an employee's card and face when that employee has no fingerprints. These restores feed devices, so a silent loss would wipe people's enrolments. I want tests that pin down both behaviours, so that a regression in either backup format fails the build.

The existing tests cover two cases. One round-trips an employee through FileBackupManager.SaveBackup and GenerateBackup, then OpenBackup and RestoreBackup. The other reads the older text format, where each line is one fingerprint and consecutive lines of one employee fold into one employee. Both check codes, the enabled flag and fingerprints only. The Faces collection on EmployeeDeviceInfo, the Card, and the FaceTemplate read from the text format are all unchecked. I only mean to add coverage here, not to change the manager, so the tests have to describe what the code already does.

For the XML path I'll build one employee with a single FaceTemplate. A single Assert.Single on the restored list, and another on its Faces, is enough. Then I'll compare the employee id, face id and template together as a tuple. The fourth constructor argument isn't asserted; what it means is unclear to me, and I don't want to pin it until I've looked at how the manager writes it.

For the text path I'll write one line by hand. It carries a code, then a card after the code, then the alias and flags, then the "C" marker and a face template in the place where a fingerprint line has its "F". The test should expect the card and FaceTemplate back and an empty Fingerprints list. Building the line by concatenation keeps the enabled digit visible, so it reads the way the neighbouring test does. If either test fails, that is a real gap in the parser, and I'd raise it rather than bend the assertion to fit.